The PhotoAlbum source files import many namespaces they never use. This clutters the headers, makes the real dependencies harder to see, and ties files to assemblies they do not need. Each file should import only the namespaces it actually references.

This file pulls in BrileTor.PhotoAlbum.Dialogs, BrileTor.PhotoAlbum.Utilities, BrileTor.UI.SideBar, BrileTor.SystemFramework.Log4NetPlus and BrileTor.PhotoAlbum.CustomControls. As far as I can tell, nothing in the body uses types from any of them. The same goes for many imports across the PhotoAlbum, PhotoAlbumViewer and related files, so I am cleaning them up together rather than one file at a time. I am only deleting using directives. I am not touching code or aliases, so TreeViewExtensions and the ApplicationFramework, PhotoBrowser and PhotoCalendar imports stay.

The main risk is an extension method or a type that is only resolved through one of these namespaces. If that happens, the build fails or, worse, an overload resolves differently. A clean compile with no new warnings is the check. Where an import turns out to be the only path to a project reference, that reference probably still needs a look. No behaviour changes, so the existing tests only need to pass unchanged.